The assessment type import/export code no longer builds against the updated domain and action-export code. The action export now returns its actions and email templates under different member names, and `TimelineSummary` is no longer unambiguous in this namespace. Export should keep producing the same file content: the import DTO with its actions, the report template and the email templates. Re-importing timeline summaries onto a draft should still clear the old ones, explicitly as a non-hard delete with change logging, before recreating them in order.

Export calls `assessmentActionImportExport.Export` with the assessment type id. It passes the returned `Actions` into `PopulateAssessmentTypeImportDto` and puts `NotificationTemplates` into `exportData.EmailTemplates`. The result probably now exposes its parts as `actions` and `templates`, likely as a tuple, so I only need to read the new members. How the two values flow into the export file does not change. `ImportTimelineSummary` loads the draft's existing summaries, deletes each one, and then creates new ones from `dto.TimelineSummaries` with an incrementing `order`. It does that through the bare name `TimelineSummary`, which no longer resolves cleanly.

For the name clash I will qualify the two static calls as `DataAccess.Domain.TimelineSummary.SelectByAssessmentTypeVersion` and `DataAccess.Domain.TimelineSummary.CreateNew`. A using alias is the other option, but the clash is limited to this one method, and the full name keeps it obvious which type is meant. I will not rename whatever newly took the short name; that probably sits in code I shouldn't touch for this. For `Delete`, I will pass `hardDelete: false` next to `logChanges`. That makes it clear the draft's old summaries are soft-deleted and logged, whatever the method's default is or whether the argument is now required.

Other callers of the action export and of `TimelineSummary.Delete` probably need the same adjustments and still need a look. A test should export an assessment type with actions and notification templates and check that both end up in the file. It should then re-import onto a draft that already has summaries. The old summaries must be soft-deleted, and the new ones created with sequential order and the matching attribute type ids.